Job 29's achievement check sits in its own meta test. That test launches the game, adds a star, clicks Home and clicks a task item, which is the same path the Job 11 first-task test already walks. The duplicate run slows the suite and spreads one scenario across two files. Fold the achievement expectations into the map test that covers the first task, so a single run checks both jobs.

The map test TheFirstTaskPaysItsStarAndMendsTheDoor already takes the first task from a fresh launch to completion. It checks that the star is paid, that the task after it becomes active, and that the DoorwayDoor skin and HopEnvController status come out right. The separate Job 29 test does nearly the same thing through the Home button and a MapUITaskItem click. It then asserts that the achievement with id "CgkI86v1r4MBEAIQBw" is completed, that "CgkI86v1r4MBEAIQBg" is not, and that Social.localUser is not authenticated. Keeping two tests for one flow doubles the cost, and the two can drift apart. The cleaner fix is to add those checks to the map test and delete the meta one, rather than having the meta test reuse a shared helper.

I'll assert before the star is added that the achievement is not yet completed, so the test shows the unlock happens during the task and not at launch. At the end I'll check the unlock, confirm that the second achievement stays locked, and confirm the user is still not authenticated, so nothing gets reported. The comment will name both jobs. Other test files are being trimmed in a similar way, so the overall coverage should be looked over once this is done.